The player controller no longer builds against the current weapon state enums in StatsManager. It still checks for a generic "base" melee weapon and a "base" ranged weapon, and those names don't match the states the rest of the game now uses. Because of this the scripts don't compile. Even where the intent is clear, the starting pistol and the sword are not recognised as the default weapons. Please make the player's weapon checks use the actual pistol and sword states, so the project builds and the default loadout fires, animates and equips correctly again.

PlayerManager branches on StatsManager._instance._playerMeleeWeapon and _playerRangedWeapon in several places. It checks them at startup when choosing which melee weapon objects to enable, and again in the later refresh routine that updates the player's weapon from the stats manager. It also checks them in the shoot-state handling that calls Fire() directly, in the animation-event path where the shotgun fires immediately but the pistol and assault rifle do not, in the idle pose that plays "Shoot_Idle_03" for the blaster type, and inside Fire(), which plays "pistol_shot" and uses the BulletSpawnPistol child. Every one of these compares against an e_BASE member. The comments and the sound and spawn names show that the ranged "base" weapon is the pistol. The melee "base" weapon is probably the sword, since the sword is what the melee damage lookups elsewhere now index by.

The enums in StatsManager probably name these states e_PISTOL and e_SWORD, and not e_BASE. The other managers reference those same names: the AI managers compare against e_PISTOL where they used e_HANDGUN, and the melee weapon manager checks e_BASEBALLBAT. So the problem is stale member names, not wrong logic. I will keep each condition the same and only point it at the correct member. In particular, the shotgun-only test at the animation event keeps its shape: it still fires when the weapon is neither the pistol nor the assault rifle.

I could add e_BASE back into the enums as an alias for the pistol and the sword. That would give two names for one value and keep a vague name in use that no other script follows. I prefer to name the real weapons everywhere. Enum values are also cast to int to index damage tables such as _meleeWeaponDamage_D, so adding or reordering members would risk shifting those indices. Renaming references leaves the numbering alone.

This file is only part of the repair. The AI managers, the melee weapon manager, the objective screen and GameManager reference other names that need the same treatment: e_HANDGUN, e_BAT, e_PUNCH, the jar objective members and the E_RANGEDAI_DATA keys. BloatedAIManager also redeclares _bloodFx and aiImpact_location in a scope where they already exist. The first test is a clean build. After that, with the pistol equipped, shooting from idle, run or jump should go through Fire() and play "pistol_shot" from BulletSpawnPistol. The shotgun should still fire at the animation event while the pistol and rifle do not, and with the sword selected the startup and refresh paths should enable the matching melee weapon objects.